Deleting all mail fails silently when the server refuses it, for example because another device has already deleted one of the mails. The mail screen never learns of the refusal and the loading indicator stays up. The refusal should be noticed and the indicator dismissed.

Right now `OnMailDeletes` parses the reply as `HttpManager.MailDeletes` and reads `feedback.data.Length` before it checks `feedback.on`. A refusal reply probably has no `data` array, or a different shape. If so, the length read throws before we reach the failure branch. `UserMailList.Instance.IsFailedGet` is never set. Even when that branch does run, it leaves `UIIndicator` showing, so the screen sits behind the spinner.

I'll parse the reply as `HttpManager.Common` first and branch on `common.on`. Only on success do I parse `MailDeletes` and take the delete count. The failure branch keeps parsing `Failed`, sets `IsFailedGet`, and now also hides the indicator. Reordering the `on` check alone would still depend on the failure payload fitting `MailDeletes`, so checking the common envelope first is cleaner.

The test should claim the welcome gift and open the mail list showing it as read. It then deletes that mail through the API, as another device would, and clicks delete-all. It should assert that `IsFailedGet` becomes true and the indicator is no longer activated.